The login handler creates a new HttpClient on every attempt and never releases it. Repeated sign-ins, especially failed ones, leave network resources hanging around. The client should be cleaned up once the token request is done, and the login flow should behave exactly as it does today.

Right now each press of the login button builds an HttpClientHandler and an HttpClient. It sets the BaseAddress from the WP_API_URL environment variable or a fallback, wraps the client in a WordPressPCL.WordPressClient, and awaits RequestJWTokenAsync. Nothing ever disposes the HttpClient, so every attempt leaves it alive until garbage collection reclaims it. When RequestJWTokenAsync throws and the alert is shown, the client is abandoned the same way. I could make it a long-lived shared field instead. But that changes how the code is laid out and raises questions about BaseAddress being fixed once, so I'm keeping the per-attempt client and wrapping it in a using block.

The block ends right after the token call. Saving to Preferences and SecureStorage and opening Home probably don't need the client, though I should check that nothing later reads `client`. The "saved only if the call does not throw" rule still holds. Disposing HttpClient also disposes the handler by default. A test should check that credentials are saved only on success.